Renaming a material's alias rewrites the material file by plain text substitution. Any other token that merely contains the old alias as a substring also gets altered, which can corrupt texture names, paths or other aliases. Only whole, standalone alias occurrences should change.

ChangeAlias reads the whole file at FilePrefix + FilePath and calls text.Replace(_aliasName, aliasName). That is raw substring replacement. If the old alias is "wall" and the file also mentions "wall_tex" or "stonewall", those get rewritten too. The comment already admits it touches the whole file, not only the polygon line. I keep the whole-file scope, because I can't be sure the alias appears only on one line, and narrow the match so it hits only whole tokens. The file looks whitespace-delimited, so a word boundary like \b is wrong. It would still split on dots or hyphens. Instead I use lookarounds (?<!\S) and (?!\S) so a match needs whitespace or a string edge on both sides.

There are two escaping traps. The old alias can hold regex metacharacters, so it goes through Regex.Escape. The new alias is a replacement string, where "$" is special, so I double it. A test should cover an alias that is a prefix or suffix of another token, an alias at the start and end of the file, aliases containing "." or "$", and a file with several standalone occurrences.